In the integer-input TextBox behavior, the handler hooked to the DragLeave event is named as if it handled PreviewDragLeave. Anyone reading or debugging drag handling is led to think the tunnelling preview event is involved when it is not. The handler's name should match the event it actually handles. Behaviour must not change.

In OnAttached the behavior subscribes AssociatedObjectPreviewDragLeave to AssociatedObject.DragLeave, and OnDetaching unsubscribes it from the same event. The handler only sets e.Handled to true, which keeps the drag from propagating past the box. DragLeave is the bubbling event, not the tunnelling PreviewDragLeave, so the "Preview" in the name is just wrong. It is the kind of mismatch that could lead someone to "fix" the subscription to PreviewDragLeave and change when the handler runs.

I rename the method to AssociatedObjectDragLeave and update both the += and -= sites so attach and detach still reference the same delegate. I keep the DragLeave subscription rather than moving to PreviewDragLeave to match the old name, because this should only be a rename. The method is private, so other references in the project are unlikely, but I will still search for the old name. The comment on dropped text still holds as written. No new test is needed beyond confirming it compiles and that detaching still removes the handler.